The custom message box can show a Yes/No question, but Yes is always the default button, so pressing Enter answers Yes. For questions where Yes does something hard to undo, that makes an accidental confirmation easy. We want a Yes/No button set in which No is the default, selectable by callers through the button-set enum (as YesNoDefaultNo). The buttons must still appear as Yes then No and run the same Yes and No commands. Every existing button set must behave exactly as it does today.

The view model builds MessageBoxButtonDataList from the requested MessageBoxCustomButton in an if/else chain. It first sets m_isExitWithoutSaveCancelButtonVisible to false. The comment there states the rule: in every set the first button has IsDefault = true and the rest do not. For YesNo, that makes Yes the default, and nothing lets a caller make No the default. A dialog that asks something risky therefore confirms when Enter is pressed.

I could add a separate "default button" argument to the dialog. That would touch every constructor and caller, and it would raise awkward cases such as a default index outside the set. The code already expresses each layout as an enum value with its own branch, so a new value, YesNoDefaultNo, fits that pattern. Its branch sits next to YesNo. It adds Yes (YesCommand, not default) and then No (NoCommand, default), so the order and commands match YesNo and only the IsDefault flag moves. I will update the comment to name this one exception to the first-button-is-default rule. The enum value has to exist where MessageBoxCustomButton is defined, which this file already reaches without Agilent.AriaMx.Infrastructure. Any other code that switches on the button set, such as Escape or cancel handling, still needs a look so that it treats the new value like YesNo.

A test should check that YesNoDefaultNo yields exactly two entries: Yes then No. It should check that No has IsDefault true and Yes has false, and that they are bound to YesCommand and NoCommand. It should also check that YesNo still makes Yes the default.